In the GOOSE view model, the local variable holding the subnetwork that matches a node's ancestor is named `subWork` in both places that look it up: once from an FCDA node and once from a data-attribute node. The name reads like a typo and hides what the variable holds, which makes the linking code harder to follow. It should say plainly that it is a subnetwork. Behaviour must not change.

In both places the code looks up a `SubNetworkObject` through `SubNetWorks.Find`, comparing `Name` with the Text of an ancestor tree node. The FCDA path goes three parents up. The data-attribute path goes four. If no subnetwork matches, the code returns early. Otherwise it passes the result to `LoadDataAttribute`. The variable is called `subWork`, which is misleading and inconsistent with its type. The sibling files in this cleanup are renaming similar unclear locals (`iedS`, `daI`, `setSrcRef`) to names that match their meaning, so I am doing the same here and naming it `subNetwork`.

I am deliberately leaving the collection property `SubNetWorks` alone, even though it has the same odd casing. Renaming a public member would affect other callers, which would need checking, and it is outside this local cleanup. The change covers each declaration, the null check and the argument to `LoadDataAttribute` in both constructors, and nothing else. The ancestor depth, the `ListDA[0]` selection and the write to `daObject.Parent.DAName` before the load stay exactly as they are. No test is needed beyond the existing ones passing. At most, a check that linking still resolves a subnetwork by name for both FCDA and DA nodes would confirm that nothing moved.